The project no longer compiles. The studio method that adds a profile and assigns it to the project calls the dimensions panel with argument names it does not accept. The panel's dimension field parses text in a form that does not build. Both should compile, and the panel should be easy to open with only a profile.

`AddProfileAndAssignProject` calls `BodyDimensionsPanel.I.ShowPanel` with named arguments `addToProject` and `setColor`, but no overload has parameters by those names. The real names are `keepActor`, `autoAdd` and `placement`. I'll pass null for the profile, false for `keepActor`, `autoAdd: true` and `placement: 1`. That should probably bind to the overload that takes a profile, `keepActor` and `autoAdd` and forwards to the actor-based one. In the panel's dimension-field handler, `f.input.text.Parse(units)` relies on a string extension that doesn't resolve. Calling `Units.Parse(f.input.text, units)` directly keeps the same meaning: the text is read in the panel's current units before `setDimension` and `AutoSize`.

I'm also giving `keepActor` and `autoAdd` a default of false on the two short overloads, so callers can open the panel with just a profile, or with an actor and a profile. The risk is overload ambiguity. I still need to check that no other `ShowPanel` overload with defaults now matches the same short calls. A build of every `ShowPanel` caller is the real test. I should also confirm that the studio action opens the panel with auto-add enabled.